The aircraft controller's names and types mislead readers. A float that holds the target bank angle is called as if it were a quaternion. Two ground vehicles are stored in variables named after the wrong vehicles. A local particle list variable shadows a field of the same name. The collapse chooser takes an untyped parameter and compares it loosely. I want these cleaned up so that names match what they hold, types are explicit, and redundant temporaries go away. Game behaviour must not change. This should be done alongside similar tidy-ups in the other controllers.

In the main update path, `tQuaternion` is a plain float. It starts at 0 and, when a waypoint turns, gets the difference between `trackAng` and `trackAngExit`. That difference is wrapped into the range -180 to 180 and multiplied by 30. The helicopter code then eases `heliBank` toward it. In the hover and landing branches it is forced back to 0 so `heliBank` settles level. Nothing about it is a quaternion. It is the bank the aircraft is steering toward, so I'll call it `targetBank`. I'll rename it at the declaration, at the turn calculation, and in each of the three stabilisation blocks, with no change in logic. The easing and the pitch clamps keep their exact comparisons.

`randomCollapse` declares its parameter as `object` and tests it with `object.Equals(maxCollapse, 2)`. That boxes the value. It also quietly fails if a caller ever passes anything other than a boxed int 2, such as a float or long, and then always returns 1. The value is clearly a small count, so I'll make the parameter `int` and compare with `==`. For int arguments the outcome is unchanged: with 2, a roll above 600 from `Random.Range(0,1200)` gives 2, otherwise 1. The one real risk is at the call sites. Anything that currently passes a non-int will now fail to compile instead of silently taking the default. I still need to look at every caller of `randomCollapse` and confirm each one passes an int.

In the sparks setup, the loop declares a local `tSpark` with the same name as the `tSpark` field. The code has to write `this.tSpark.Add(tSpark)` to tell them apart. That is easy to misread and easy to break. I'll rename the locals to `spark` and `sparkSmoke` so the field can be used unqualified. I'll also rename `plotPoint1`/`plotPoint2` to `sparksRoot`/`smokeRoot`, since they are the "Sparks" and "Smoke" children. The pairing by index and the length check between the two child arrays stay as they are.

In the staff lookup, the transform found under "Tug" is stored as `trackStaff`, and the one under "CargoTruck" as `powerCart`. Both names point a reader to the wrong vehicle. Renaming them to `tugTruck` and `cargoTruck` makes them match the neighbouring `fuelTruck` and `stairTruck`. The slot indices 7 and 9 in `staff` stay the same. The absolute-angle helper builds a `Vector3` into a temporary only to return it, so I'll return it directly.

I'm not trying for a wider refactor here. The helicopter stabilisation blocks repeat the same easing three times and could be pulled into a helper. That would change structure, though, and I want every edit to be a pure rename or type tightening that can be checked at a glance. The same goes for the `if(!(a<=b))` style, which I'm leaving alone. In the related controllers the edits are of the same kind. I'm dropping a redundant `(float)` cast on `objPos.speed` in the call to `calcWagons`, four doubled `.transform.transform` lookups, an unused `tDelta` local, and a `(GameObject)` cast on a null assignment.

For testing, the project must compile, which also confirms every `randomCollapse` caller supplies an int. A test can pin down that `randomCollapse(2)` only ever returns 1 or 2, and that any other argument returns 1. Beyond that, a play-through should show the same results as before. Helicopters should bank into turns and level out when hovering. Sparks and smoke particles should still be collected in pairs. Tug and cargo truck staff should still fill slots 7 and 9.